When the start delimiter does not occur in the source bytes, SubarrayAfterDelimiter and BytesBetweenDelimiters can still return data: bytes taken from near the start of the array, as if the delimiter had been found. Callers cannot tell this from a real match. Both helpers should return null whenever the start delimiter is missing, so a missing delimiter means no result.

Both methods compute iIndexFrom as IndexOfBytes(...) plus the delimiter length in one step. IndexOfBytes probably returns a negative value, most likely -1, when it finds no match. Adding the length turns that into a non-negative index. With a one-byte delimiter, -1 becomes 0. The later guard iIndexFrom >= 0 then passes, so SubarrayAfterDelimiter copies iByteCount bytes from that bogus offset. BytesBetweenDelimiters does the same, and it also starts its end-delimiter search from that bogus position. So a missing start delimiter returns garbage instead of null.

I'll check the raw result of IndexOfBytes before adding the length. If it is negative, I return resultBytes, which is still null. Only after that do I add the delimiter length. Tightening the existing combined condition instead would also work, because once the length is added a "not found" result is still the only one below the delimiter length. I'm leaving the later range checks as they are, so a missing end delimiter, or a range past the end of the array, is still handled by that code. Tests should cover both methods. A source without the start delimiter, including with a one-byte delimiter, must return null. A source that does contain the delimiter must give the same bytes as before.